The ReYun setup in SdkManager reads the "social.re-yun.miss-report" setting into a variable named like a yes/no flag. The value is actually a percentage used for random sampling, so the code reads misleadingly. The name should say what the value means, with behaviour unchanged.

Today SdkManager reads "social.re-yun.miss-report" as an Int32 into isMissReport. It creates and inits ReYunSdk when the value is zero or below, or when the value is at most UnityEngine.Random.Range(0, 100). That makes the value the share of launches that skip ReYun reporting, which is a percent and not a boolean. The "is" prefix invites readers to treat it as a flag. Someone tuning it might set 1 thinking "on", when it means a small skip rate. Renaming it to missReportPercent fixes the reading without touching the config key, the condition or the sampling. I am not adding a comment or changing the type, because the name alone carries the meaning.

This fits the other clarity renames going in with it: parsedChannelType in EnvCfg, service in AdsCfg, and OnAdsCommonEvent in SdkCommand. The variable is local, so nothing else refers to it. No test should change. If one exists, it should pin that a value of zero or below always initializes ReYunSdk.